The test suite has a test asserting that a card shown at a given position under a caller-supplied parent ends up at that exact local position. It should no longer be part of the suite; the remaining tests in the class stay as they are.

The current test starts a web server and a lobby, then drives a match to the card battle through `MatchTests7.ToTheCardBattle`. It creates a throwaway "holder" GameObject at (300, 200, 0) and calls `Set_ViewCard_Pos` on the match manager's `ui_Cards` with that holder as the parent. It then takes the holder's first child and expects its `localPosition` to be (10, 20, 0). Afterwards it calls `Set_All_ViewCard`, destroys the holder, and resets `Time.timeScale` to 1 in a finally block. The test rests on fragile assumptions: that the card becomes child 0 of the holder, and that a whole match setup runs just to check one transform. It also destroys the holder while the card may still be parented to it, so it can leave the card state changed for later tests.

I am removing the test outright rather than rewriting it. Whether `Set_ViewCard_Pos` should promise this placement under a foreign parent is probably not a settled contract. The closing braces of the class and namespace stay, and the earlier tests are untouched. Nothing else should need to change, though I still need to check whether any other test depends on the holder behaviour.